The base data-access class stores its "inside a caller's transfer" state in a field called `a` and exposes it under about a dozen aliases. Subclasses each check a different alias, which makes connection-closing logic hard to read and search. Use one clearly named flag everywhere.

Right now the base class keeps the transfer state in `a`. It is set to true only when a non-null transfer is passed in, and it decides whether a method reuses the shared helper and leaves the connection open. Subclasses read it through aliases such as `IsInTransaction()`, `_trans`, `isOnTran`, `IsOpenTran` and `isOutTrans`, and some read `a` directly. In this file every finally block checks `IsInTransaction()` before calling `sqlHelper.Close()`, including the reader paths that close the `dataReader` first. I want a single protected field, `isTran`, which the setter already suggests as the intended name, and I want to delete all the aliases. Keeping them as wrappers would leave the confusion in place.

Dropping the aliases means every subclass that uses one must switch to `isTran`, or the build fails. I still need to check the files I haven't updated. The `isCound` typo becomes `isCloud`, and its callers need a look too. The behaviour must stay the same. A test should confirm that with a transfer the helper stays open, and without one it is closed after each call.